If a player without VIP opens the VIP popup from a premium block inside a tile and subscribes there, the subscription goes through, but the "subscribe in progress" state is never cleared. No lobby is listening at that moment, so the progression stays marked as processing. The next return to the lobby should finish it. The tests should also check that a free layer shows no block price.

Today the lobby controller clears `IsSubscribeProcessing` and saves only when `_data.LobbyState == LobbyState.Reload`. A purchase made inside a tile sets the flag. When the player then taps the tile's back button, the lobby is entered in a different state, so the flag is probably left set. I could make the tile clear it after its own purchase, but then two places would own that logic. It is simpler to have the lobby clear the flag whenever it finds it set, and to keep the reload case. I also want the lobby's `OnStop` to return early when `TileManager.instance` is already gone, because scene teardown can destroy it first.

The test stays in the premium-block case. After the popup opens, it sends "success" with "monthly" to `VipPopup` and runs the loop briefly. It asserts `IsSubscribed`, invokes the `TileBackButtonView` button, waits for `_worldTitle`, and asserts the processing flag is false. Separately, in the test host the block button's `_priceLabel` now sits inside `_priceContainer`. On the free-layer path, after the first block appears, I assert that `_priceLabel` can't be found. This probably holds because its hidden container makes it inactive.